The embedded patch identifier still carries a game-specific "zapzombies" prefix, so applied patch versions read like "zapzombies_patch_18". Since this code is shared, the identifier should use a neutral prefix, giving versions like "embeded_patch_18", and the tests should expect the new form.

Right now GameConstants.EmbededPatchID is "zapzombies_patch_". PatchInfo.AppliedPatchVersion probably joins that prefix with the patch number. The test confirms this: it expects "zapzombies_patch_18" for the embedded patch, and "zapzombies_patch_21" once PlayerPrefs holds "patchtable" = 21. The prefix names one title, which does not fit a shared constant. I will change the constant's value to "embeded_patch_" and keep its name, so the existing references still compile. I am keeping the "embeded" spelling to match the constant name, even though it is misspelled. EmbededPatchVersion stays "1.0.18".

The test should still cover both cases: the embedded number when nothing is saved, and the saved number once it is set. Only the expected strings change. The PatchNumber and AdjustPatchString assertions stay as they are. Anything else that compares against the literal "zapzombies_patch_" still needs a search. Patch versions that were already stored or sent to a server under the old prefix may also be affected.